When a workspace is augmented with an app.json, the resulting provider puts app.json at workspace/workspace/app.json instead of at the root beside .alpackages. Loading an AL workspace folder then fails to see its manifest and package symbols. It should load correctly.

Right now the method builds a directory that holds the augmentation file, which is app.json. It wraps that in a case-insensitive MemoryFileProvider and then returns a sub-provider taken at the "workspace" path. The caller already places the combined view under "workspace". Because the provider is rooted there as well, the file ends up at workspace/workspace/app.json. The app's manifest then no longer sits beside the package's ".alpackages" folder, so the loader probably cannot resolve the dependencies.

My fix is to drop the GetDirectory step and return providerWithAugmentation directly. That way the caller's own "workspace" prefix is the only one applied. The other option would be to change the caller so it stops adding the prefix. I prefer not to, because other callers may rely on that layout, though that still needs a check. I'll leave a comment at this spot saying where app.json is meant to sit. A test should build a real workspace folder with app.json, .al files and a package in .alpackages. It should then check that the module objects and the package symbols both load.